The test methods carry numeric "JobN_" prefixes, for example Job5_AddsAndRenamesGroups and Job9_SendsThroughNetSend. These numbers are noise in test runner output and say nothing about the behaviour under test. Each test should be named only for what it checks, across all test classes.

In GroupTests the four [Fact] methods are named Job5_ through Job8_, followed by a description such as AddsAndRenamesGroups or DeletesGroupOrMember. SendTests, AboutTests and AddressBookTests follow the same scheme with Job1 to Job4 and Job9 to Job11. The descriptive half already says what each test verifies. The number only records an order that xUnit does not enforce, and it makes a filter by name or a scan of results harder than it needs to be. I am dropping the prefix and keeping the rest of each name exactly as it is. I am not renumbering, and I am not moving the order into traits or comments. The test bodies stay untouched.

The rename has to cover every test class at the same time so the naming stays consistent. Nothing should call these methods directly, since xUnit finds them through [Fact]. Still, I need to search for any CI filter, script or documentation that matches "Job" names. No new test is needed. What counts is that every test is still discovered and still passes under its new name.